When I edit a page's drawing frame from the page properties dialog and change the frame's paper size or orientation, the page itself keeps its old paper. After OK, the page's paper should take the frame's new size, unit and orientation. Otherwise the frame and the page it sits on no longer match.

In the properties dialog, the drawing frame editor is opened and returns DialogResult.OK. The dialog then only updates the frame reference and its components. Its paper controls keep whatever the page had before, so pressing OK on the dialog writes the old paper back to the page. I'll add a small helper that takes the edited FTDrawingFrame and mirrors its DrawingSize into the dialog's paper fields. It switches on custom size (_f2a17_), fills width and height with the dialog's number format (_f138_), and picks the unit index: 1 for cm, 2 for in, otherwise 0. It also sets the landscape and portrait radio buttons. It returns early when the frame or circ is null. I call it right after the editor returns OK.

Going through the dialog's controls, rather than writing the circuit directly, keeps the dialog's own OK as the single place where the page's paper is written. Cancel therefore still leaves the page untouched. Another editing path elsewhere copies the size fields straight onto the circuit, and that one needs matching treatment. The test should confirm that after OK the circuit is 210 by 297 in portrait.